Several methods of BaseWeapon use local variable names that hide what the values mean. These include the target-tracking check, the rotate-back-to-rest step in UpdateHide, the slide-out-of-scene step and the aim-angle calculation. Names like a, b, d, temp, nd, z_dist and needCurrentPart make the code hard to follow, and z_dist is misleading because it holds a full 3D distance. I want these locals to say what they hold, so that future changes to aiming and hiding are easier to review. Gameplay behaviour must not change at all.

In the target-tracking code, BaseWeapon sets a flag called needCurrentPart when the dummy is farther than m_followRadius or is dead. When the flag is set, it clears m_targetId, nulls m_dummy and resets isInRadius. So the flag really means the current target should be dropped, and the name says nothing like that. In UpdateHide, a is just a copy of m_initRotation. b is the direct turn to that angle and d is the turn wrapped by 360, and the one with the smaller absolute value goes into min. The hide-from-scene step calls Vector3.Distance between transform.position and m_basePos but stores the result in z_dist. That suggests a single-axis value that isn't there. In the aim code, temp is the dot product of m_target and m_curr divided by both magnitudes, which makes it a cosine. nd is the Acos of it, in radians, before the conversion to degrees.

There is no bug here, only readability. So the right move is a pure rename of locals: dropTarget, initRotation, direct and wrapped, dist, and cos and radians. I am not restructuring anything. Folding the shorter-turn choice into a helper, or replacing the hand-written degree conversion with a constant, would also be reasonable. But either would turn a no-risk rename into a change whose behaviour has to be checked, and that belongs in separate work. The existing comments mention the old names. The one on the clamp refers to (int)temp, so it has to read (int)cos or it will point at a variable that no longer exists. The other comments only describe meaning and can stay.

The main risk is a name clash. I still need to check that none of the new names is already declared in the enclosing scopes of those methods, such as a field or another local called dist, direct or radians. A clash would either fail to compile or, worse, quietly shadow a member. The name cos does not conflict with Mathf.Cos, because that is always called qualified. Every comparison and threshold stays the same: the m_followRadius test, the isDead test, the Mathf.Abs comparison between the two turns, the limit of 2 units, and the sameDir truncation check that sets radians to 0.

Since nothing should behave differently, a test only needs to pin down current behaviour. With the dummy beyond m_followRadius, or dead, the target is cleared. UpdateHide picks the wrapped turn when it is the shorter one. The weapon deactivates once it is more than 2 units from m_basePos. And an aim vector parallel to the current direction produces an angle of 0 rather than NaN. A compile plus those checks is enough.